The Update Customer test proves that a customer changed on his details page and confirmed gets stored as his next version. It does not prove that the earlier version can still be reached from the client inquiry. Issue 25 expects the customer's history to keep what he looked like before the change. A regression there would go unnoticed today. The test should also show that the history tree on the inquiry page offers a dated entry for the customer, and that opening it shows his original contact name and email, not the updated ones.

The test signs in as ADMIN and creates a customer through New Client. It finds him by account number, changes his contact to JANE ROE and his email to KAPPA2@EXAMPLE.COM, and confirms. It then checks that the newest MCS_BUS_CLIENT row carries those values and that MCS_CLIENT's MAX(UID1) for his CAN is 2. It also checks that an empty country keeps the details page. Nothing follows the version chain back. Version 1 sits in the table, but the test never shows that the user can see it through the history path the inquiry offers.

I'll extend the same test rather than write a new one, since the setup (site with IRP and permit service, a created and updated customer) is already there. I'll add the history part after the version assertions. First I open the CLIENTINQUIRY menu so the session is in the right context. Then I call Customer/getCustListForEnq the way the inquiry grid does, with AccountNo set to the CAN, HistCheck "False", and every other filter empty. From the JSON I take DriverCAN, which is probably the key getTreeView expects. I pass that, escaped, to Customer/getTreeView. The response is a JSON string of HTML, so I parse it as a string and pull the first href pointing at CustomerHistoryDetails?id=… with a regex. Taking the first match assumes the tree lists the prior version first, or only links prior versions. That is worth a look if the assertion fails. Finally I request Customer/ProcessRequest/ with that link appended, as the page's own routing probably does.

The test should pin down that the opened version shows JOHN DOE and KAPPA@EXAMPLE.COM, the values before the change. I'll also update the summary and the method name to mention the history, so the test's intent matches what it checks. No other code has to change.